The attachment script keeps making a local alias of the shared attachment list. Four places that render the attachment list do this, and so does the routine that prepares uploads. Each one assigns `addfileList` to `singlefilelist` and then reads only through that alias. The alias does not copy anything. It points at the same list, yet it reads as if it were a separate working copy, which misleads anyone editing the upload or delete logic. I want these places to use the shared list directly. The rendered markup and the upload payload must stay exactly as they are today.

Each of these code paths starts by writing `var singlefilelist = addfileList;`. Three of them build the `attachment_wrapper` markup inside nested callbacks, and a fourth builds it further down in the rendering routine. Each one loops over the alias. For every entry whose `filename` contains a dot, it takes the extension, picks an icon through the switch, and appends a paragraph. That paragraph has a delete icon wired to `fndeletefile`, the image, and a span. The span shows the part before the first dot, cut to 18 characters plus an ellipsis when it is longer, and otherwise shows the whole filename. The upload routine resets `SuccessCount` and `objINIT`. Then it walks the alias and pushes `filename` and `fileuniqueid` into `objINIT` for every entry whose `flag` is "0".

This is a readability problem, not a broken behaviour. In JavaScript, assigning an array to a new variable copies the reference. So `singlefilelist[f]` is always the same object as `addfileList[f]`. The only thing the alias adds is the impression that the loops work on a snapshot. Someone changing `fndeletefile` or the upload flow could reasonably conclude that changes to `addfileList` don't affect these loops, or the other way round, and neither is true. There is also a scoping wrinkle. `var` is scoped to the function, not the block, so repeated `var singlefilelist` declarations in the same enclosing function are really one hoisted binding that gets reassigned. That works, but it is one more thing a reader has to work out.

I'll drop the alias and index `addfileList` directly everywhere it was used. I considered two alternatives. One is to make the alias a real copy with `slice()`. That would make the name honest, but it changes semantics for no benefit: the loops are synchronous and only read, so a copy buys nothing and hides the fact that they act on live state. The other is to pull the four nearly identical rendering blocks into one helper. The repetition clearly asks for that, but it is a larger change with its own risks around the surrounding callbacks. I'd rather keep this step a pure rename with no behaviour change and leave consolidation for later.

The edge cases don't change, because the same object is read. An empty `addfileList` skips the loop and still emits the empty wrapper div. In the upload routine, an empty list skips the whole block guarded by the length check. Entries without a dot are still skipped during rendering. A name with several dots still takes the last segment as the extension for the icon and the first segment for the length check. If `addfileList` were ever undefined at one of these points, the old code would throw on `.length` of the alias and the new code throws on the list itself, at the same moment.

Before finishing I need to search the rest of the file for any remaining reference to `singlefilelist`. Because the declaration was function-scoped, a later read in the same function might have depended on the last assignment. If the search finds none, nothing else needs to change. Only the alias declarations go away, and the variable name changes in the loop headers, the conditions, the extension lookups, the string concatenations and the `objINIT` push. The markup text and the `objINIT` keys stay identical.

A test should pin down that the output is unchanged. It should render with a list mixing known extensions, an unknown extension that falls back to `attachment_thread.png`, a name whose part before the dot is longer than 18 characters, and a name without a dot, then compare the HTML against the current output. For uploads, it should check that `objINIT` holds exactly the entries with `flag` "0", in list order, with their `File.name` and `fileuniqueid`.